EnumerateGpios on the GPIO set returns only one GPIO identifier. This happens however many pins the service reports, so callers cannot list the GPIOs on a device. The managed signature should let the service fill a caller-supplied buffer with every identifier, one per pin in the reported count.

Right now GpioSetClass.EnumerateGpios declares pdwGpioIds as ref uint. The marshaller passes a pointer to a single uint, so only one identifier comes back to managed code. pdwGpiosCount, though, can report more pins than that. The class comment even says the id buffer "comes back as a single value." The native side probably expects a pointer to an array. With a single ref uint, the caller has no room to give it. The fix is to make pdwGpioIds a uint[] marshalled as LPArray, marked [In][Out] so the contents travel both ways. pdwGpiosCount stays ref uint. I change the signature rather than wrap the single-value form, because only a caller-owned array lets the native side write every identifier.

IGpioSet needs the same signature, since the class implements it and the dispatch slot must match. The same single-value pattern also shows up in EnumerateDevices, EnumeratePorts, GetRecordingDevices, GetDevicePortID and GetCurrentPreset, and those need the same correction. Callers of EnumerateGpios have to allocate an array large enough for every pin, and I still need to check how they learn the right size. A test should enumerate a device with more than one GPIO and check that every slot up to the returned count holds a distinct identifier, not just the first.